Several methods assign a call's value to a temporary variable and then immediately return that variable. This makes the code noisier than it needs to be. The blind WIP and MADE scan branches should read as direct returns of their call results, with behaviour left exactly as it is.

In the blind scan routine, the WIP and MADE branches each store the result of OrderDetail.BlindWIPScan or BlindMadeScan in result and then return it on the next line. Returning the call directly does the same thing with less noise. The arguments stay exactly the same, including the GetLoginByID lookup of the operator's login, so callers see the same values. The same tidy-up fits the scalar helpers in the DB layer, where cmd.ExecuteScalar() goes through a local that starts as null.

I am keeping the result variable in this method. It is probably still assigned or returned on other paths, such as when neither type matches. I need to check that before deciding whether anything else here can go. This is a pure refactor, so any test should only confirm that WIP and MADE process types still route to their respective scan methods and return the same values.